Hero attribute values come out wrong on devices whose locale writes decimals with a comma, such as German. A value like 79.5 in the data tables should load as 79.5 whatever the device culture. Players on those locales otherwise get broken hero stats.

Today HeroData.string2float calls float.TryParse with no culture, so it uses the current culture. Under de-DE, the '.' in "79.5" is not the decimal separator. The parse may read the dot as a group separator and return 795, or it may fail and leave 0. Either way the dunk stat and every other fractional value in the tables is wrong. The data files are written with '.', so the right fix is to parse with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | AllowThousands so signs, exponents and separators still go through the invariant rules. I won't change the data or set a process-wide culture, because that would affect unrelated formatting. The doc comment should say the parse is invariant, and that null, empty or unparsable text still gives 0.

The test should switch CultureInfo.CurrentCulture to de-DE, call HeroDataManager.instance.Load() again, and assert that PF level 30 dunk is still 79.5f. In a finally block it must restore the original culture and reload, so the singleton doesn't leak comma-culture state into other tests.